The check-extend sheet breaks whenever a value contains an apostrophe. A user named tian'e cannot save, approve or return a sheet. A customer code like ABC'A does not fill in the customer name. A bill number with an apostrophe cannot be saved or reopened. A note such as 按'特价'执行 is not stored. Paging, voiding and the rights log fail the same way for such names. Real user names, codes and free-text notes do contain apostrophes, so every step of the sheet should save and reload these values exactly as typed.

Today the data layer builds its SQL by pasting values into quoted literals. The customer lookup by number does this with HNumber='...'. The rights check and log in Security_Log do it with the user name and right name. From what the tests touch, the sheet's own save, load, approve, return, navigation and void paths probably build their statements the same way. An apostrophe in any of these values ends the literal early. The statement then fails, or matches nothing. The user sees a failed save, an empty customer name, or a right that seems to be missing.

I could double every apostrophe at each place a value is pasted in. That approach has to be remembered at every call site. It is easy to apply twice, and it leaves the SQL text depending on the data. Instead I'll let the shared helper take the values separately. RunProcReturn and RunProc each gain an optional trailing params list, and the SQL names its values @p0, @p1 and so on in order. Existing callers that pass no values keep working unchanged, so I can convert the call sites that handle user text without touching the rest in one sweep. The helper creates the parameters through the command itself, so this stays provider-neutral, like the rest of the helper. Environment.OSVersion needs an explicit ToString() once it is passed as a value and no longer concatenated.

Edge cases need care. Values can mix Chinese text and apostrophes, so the tests should cover both together. A bill number with an apostrophe used as a LIKE prefix has to keep working. Empty strings must stay empty strings. A null passed as a parameter value may need to become DBNull.Value, and that still needs a look for fields such as dates or optional notes. The current-user name goes into several columns: HBacker, HDeleteMan, the approver fields, and Userid in the log. Every one of those writes has to go through the parameterised path, or the sheet will save and then fail on return or void.

Beyond the customer lookup and Security_Log, I need to go through the check-extend control class: save, ShowBill, CheckBill, AbandonCheck, CloseBill, CancelClose, Cancelltion, AbandonCancelltion, DeleteBill, and the previous/next/last paging. The form's own queries need the same pass. Test helpers that run raw SQL through Sheet.Exec and Sheet.Query still take literal text, so the tests themselves must double the apostrophe when they insert or select. That is why the rights test replaces ' with '' and the customer insert writes the quote twice.

The tests should pin these cases down. A customer whose number contains an apostrophe must fill txtHCusName when the sheet opens. A sheet saved by tian'e, with a bill number ending in 'A and a note containing quotes, must report the save message with that exact bill number. When another user reopens it, txtHRequester and txtHRequestNote must come back unchanged. The full approval chain must pass with tian'e as the general manager and with a manager note containing quotes, and the final view must still show that note. Returning a sheet as tian'e must show tian'e in txtHCloseMan, store it in HBacker, and still lock the sheet.

The control-level test should repeat paging, void, delete and close with bill numbers like zzz'NAV1 and tian'e as the current user. The rights test should use a user key that contains an apostrophe. It must check that the refusal and then the grant each write exactly one log row, so two rows in total.